Source files across the BI layer carry using directives for namespaces they never reference. The leftovers hide each file's real dependencies, add IDE warnings, and make it harder to split or drop projects. Every file should import only what it actually uses, with no change in behaviour.

This file in the Selrolio.BI.Cyravan namespace imports a long list of namespaces that its code probably does not touch. These include Selrolio.Model.Bi, Selrolio.Model.Model, Selrolio.Lib.Caching and its Redis sub-namespace, Selrolio.Model.Erp.nwebis, Sys_Cfg, Mix, Bi.PersonClass, LordaTec.Models and Erp.BillData. Keeping them still works but makes the file seem tied to caching, billing and external models that it probably does not rely on. I am removing only those. The imports the code does lean on stay: Selrolio.Model.Erp.Cyravan, the static import of GetFreashPrBillPrDetailResp, System.Linq, System.Data and Newtonsoft.Json.Linq. The same cleanup applies across the related BI files.

There is a subtle risk with extension methods and with type names that resolve through more than one namespace. Dropping an import could silently pick a different overload or leave a type unresolved. So I will trust the compiler's unused-import analysis rather than judge by eye. The check that matters is that the solution builds cleanly with no new errors or ambiguity warnings. Behaviour should not change, so the existing tests should pass unchanged.